Looking up an exposed member by path gives different results from the full walk when the member is a TimeFrameRate. The path lookup builds it as a class container, while GetExposedDetails treats it as a basic value. Path lookup should agree with the full walk.

GetDirectExposedDetailForMember builds the detail for a single member without walking its children, so that a path lookup only creates the nodes along that path. Its doc comment says it has no TimeFrameRate exclusion, and the code bears that out. Once the collection branches are done, any member where IsCustomClass() is true becomes an ExposedClassContainer. TimeFrameRate probably counts as a custom class, so it becomes a container here. The full walk, per the comment, treats it as a basic type. The two views of the same member disagree.

The smallest fix is to exclude TimeFrameRate from the custom-class branch by checking member.GetObjectType() != typeof(TimeFrameRate). That lets it fall through to whatever later branch handles basic types. I still need to confirm that this later branch accepts TimeFrameRate and does not hit the unsupported-type throw. The doc comment needs updating to match. A test should resolve a TimeFrameRate member by path and assert that it is not an ExposedClassContainer and that it has the same detail type the full walk produces.